Two problems show up in the desktop app's item list. Right-clicking a library item card selects it, which opens the modal action dialog. That dialog blocks the card's context menu, so the menu's actions, such as Re-probe, cannot be reached. A right-click should open only the context menu.

The desktop job tests are also flaky. They check the status line and the item list at moments when a background refresh can still overwrite them. The tests should wait for the state they assert, and they should cover the real right-click path, not a menu opened directly in code.

In MainWindow, each item card is a Border whose ContextFlyout is a MenuFlyout, and the card sits inside the ItemsListBox. A right button press on the card reaches the ListBox like any other press. The ListBox then selects the item, and a selection opens the modal action dialog as an owned window. A user who right-clicks therefore gets the dialog, and the context menu is blocked behind it. The existing test never hits this. It calls menu.ShowAt(card) directly, so the pointer path that real users take is never exercised.

The smallest fix is to stop right presses at the card itself. I want to add a PointerPressedEvent handler on the card's root. It marks the event handled when IsRightButtonPressed is true, measured against that root. The ListBox then never sees the press and never selects, while the ContextFlyout still opens on the right-button release. I prefer this to changing the selection handler in the window, for example by checking the button inside SelectionChanged. The selection event carries no pointer information, and the rule belongs to the card: a right-click means "menu", not "select". Left clicks are unaffected. Using |= keeps the event handled if something else has already handled it.

The test should now drive the card the way a user does. I take a point inside the card with card.TranslatePoint(new Point(20, 10), window) and send MouseDown and MouseUp with MouseButton.Right through Avalonia.Headless. That needs the Avalonia, Avalonia.Headless and Avalonia.Input usings. Then I wait until menu.IsOpen and assert window.OwnedWindows is empty. That pins down the actual bug: the menu opens and no dialog appears.

The flakiness comes from status lines being checked before the list has caught up. The window sets StatusMessage first and syncs LibraryItems afterwards, as the comment I am adding will say. So a wait on the message alone can return before the list is updated. I want each Until to wait on the message and the data together. After Re-probe, I wait until some item has VideoCodec "mpeg4". After re-transcode, I wait until b.avi's RawStatus is no longer empty. After Remove, I wait until LibraryItems.Count is 1. In the refresh test, the separate asserts on Libraries and on the "Refreshed at" prefix become one combined Until condition, since those values may also arrive later than the summary text.

A second source of races is the refreshes that run when a window opens. They can overwrite a status line the test sets a moment later. The harness's OpenWindowAsync already waits for the six-character pairing code. It also needs to let those opening refreshes finish before handing back the window. I plan a short delay followed by a wait for a "Refreshed at" status. That is a bit blunt, and a better signal from the window would be cleaner; I may need to look at the refresh code to find one.

One edge case is the point chosen for the click. It has to land on the card and not on its padding outside the Border, and it has to stay clear of any child that might capture the press first. Since the handler is registered on the root Border, presses on its children still bubble up to it. I should still confirm that nothing inside the card marks right presses handled before they reach the root.